Some data-item attribute names are meant to refer to existing attributes but currently name separate, unrelated flags. Checking whether a spectrum is profile data under the `ms` name, or whether a node is a secondary result under `FlagStateIsSecondaryResultNode`, reads a flag that nothing sets. As a result, commands that depend on these checks probably misbehave, such as finding peaks in an extracted spectrum. Each name should read the same flag as its canonical counterpart.

In the attribute enum, most names are aliases of a DI_ATTR_ constant. `IsProfile` and `IS_PROFILE` map to DI_ATTR_PROFILE_MASS_SPECTRUM, and `ExtractedByCmpd` and `IS_CMPD_CHROM` map to DI_ATTR_FindCompoundsResult. However, `ms` and `FlagStateIsSecondaryResultNode` sit in the trailing group of members without an assigned value, next to `PointsDataOverwritten`, `FlagStateCanBeDeleted` and `IsMarked`. They therefore get their own auto-assigned values. A spectrum marked as profile through the canonical name looks non-profile when code tests `ms`. In the same way, a find-compounds result is never seen as a secondary result node. The fix is to move both names into the alias block, with `ms` equal to DI_ATTR_PROFILE_MASS_SPECTRUM and `FlagStateIsSecondaryResultNode` equal to DI_ATTR_FindCompoundsResult. I should not rename the call sites, because the alias pattern is already how this enum reconciles its many names.

Removing two members from the trailing group shifts the auto-assigned value of `IsMarked`. That is harmless only if those values are never persisted or compared as raw numbers, and I still need to check this. A test should extract a spectrum over a retention-time range, clear its peak list, and run CmdFindPeaksInSpectra. It should then confirm the expected peak count and center. I also want coverage for deleting integrated chromatogram peaks through CmdDeleteChromPeaks. The signal-to-noise command is related: it should compute on the plot item's inner data object.